This file no longer builds against the reorganised helper namespaces. The load-source check still uses the old enum name, and callers that have no callback object must pass null by hand. Bring it in line so it compiles and fire-and-forget work stays easy to queue.

Helper types are moving out of their old homes. The sibling files pick up Bratatra.Core.Helper and drop imports they no longer need. This file needs the same import, and the BelvoNor.Views using is probably unused now, so I'll drop it. In the mail-loaded handler, evt.LoadingSource is still compared against OomMailLoadedEvent.LoadSource.Database. The event type now exposes its source as Origin, so the check becomes Origin.SavingStore. I have to keep the meaning unchanged: SaveExistingEmails should run only for mails not already loaded from the saving store. Otherwise we re-save on every reload.

Callers also want to queue work without a callback object. I'll add a two-argument QueueWorkItem overload that forwards to the existing one with null, rather than making the parameter optional, which would change the existing signature. A null callbackObject has to be fine inside the lambda, so I need to check that. Tests should pin down that mails from the saving store are not re-saved while other origins are, and that the short overload runs the work.